Two problems on the main browse page. First, every MainPage instance stays reachable from the app's localization table forever, even after the user goes back from it, so closed pages pile up in memory. Second, the choice to show tabs counts groups at any depth, but only top-level groups ever become tabs. A page with one top-level group and nested groups below it therefore gets a pivot with a single tab. Pages that are gone back from should be released, and tabs should appear only when there are several top-level groups.

In the constructor MainPage subscribes LocalizationUpdated to _L.PropertyChanged and never unsubscribes. The localization object lives for the whole app, so its invocation list holds every page it has seen. OnNavigatedFrom already detaches _player.StateChanged, and OnNavigatedTo re-attaches it, but the constructor subscription cannot be handled the same way. It runs once per instance, so a plain detach on every navigation-from would leave a page that is navigated forward and then returned to with no localization updates. The right trigger is NavigationMode.Back: going back destroys the page for good, so that is the point to drop the handler. Forward navigation keeps the page on the back stack, and the handler must stay.

In the Loaded logic, the code flattens page.Nodes, checks for any group, and then counts groups in the flattened list. The pivot is built from top-level groups in page.Nodes, so nested groups inflate the count. I will count page.Nodes instead. The existing flattened check still gates entry. When nesting exists but there is at most one top-level group, the code falls through to the flat list, and that is what the comment should say.

A test should record how many MainPage handlers the localization object holds, tap forward into a sub-page, go back, and assert the count is unchanged. That requires reflecting on the event's backing field. The NowPlayingPage and image download changes elsewhere follow the same cleanup theme.